The calculator and date fields do not set themselves up when created. A calculator field has no "Calculator" entry in its context menu, and a date field has no "Today" or "Calendar" entries. Double-clicking either field does nothing. Users of the library expect these out of the box, without each form wiring them by hand.

There is also a problem in the date popup. When the owner's onDayMove returns nothing, moving the day raises an error message box instead of just keeping the current holidays. onMonthYearMove already tolerates a null result, and onDayMove should behave the same way.

Right now calcSLE and dateSLE only inherit from rightSLE. They define the menu click handlers calcSLEMenuClick and dateSLEMenuClick, but nothing attaches them. The handlers match menu items by caption, ignoring case, so they can only fire if someone adds items with the matching captions. HandleMouseDoubleClick is not hooked to MouseDoubleClick either. I'll give each class a constructor that subscribes to MouseDoubleClick and adds the menu items. The captions come from rightSLEStrings (Calculator; Today and Calendar), so the text the handlers compare against is the same text the menu shows. The constructors call this.ContextMenu.MenuItems.Add directly, which assumes the base constructor has already created a ContextMenu. I still need to check that in rightSLE.

In the calendar popup, the result of RunDynamicMethod for "onDayMove" is cast to an ArrayList and then used with aHoliday.Count without any check. A method that returns nothing yields null, which throws and ends in the message box. onMonthYearMove checks for null instead. I'll add the same null guard, so a null result leaves oCalendar.Holiday as it was. I prefer this to assigning an empty list, because that would wipe holidays the owner never meant to clear.

Two smaller consistency fixes come along. The calendar's first-day property is now spelled FirstDayOfWeek, so this caller has to use that name. The other file now writes these calls as global::rightSLE.Functions to resolve the name unambiguously, and this file already uses that form for RunDynamicMethod. Tests should check three things. A new calcSLE and a new dateSLE carry their menu entries. Double-click reaches HandleMouseDoubleClick. An onDayMove that returns null keeps the previous holidays and shows no message box.